When a container is checked for being upright before it can be used, the check fails for containers that are tilted very slightly the other way. An unsealed container tilted a fraction of a degree in one direction is accepted, but one tilted a fraction of a degree in the opposite direction is rejected. Both should count as upright so that interactions work regardless of tilt direction.

In two places in chm_chu_062_S, for an unsealed container (where lab.chemContainer.isMiFeng is false), the code treats it as level when Mathf.Abs(root.transform.eulerAngles.z) < 1. In one place that returns lab, and in the other it returns root. The problem is that Unity reports eulerAngles in the 0 to 360 range. A small negative tilt comes back as something like 359.5, and the absolute value of that is nowhere near under 1. So only tilts toward the positive side pass the check.

The fix is to measure the signed shortest difference from zero with Mathf.DeltaAngle(0f, z), which gives a value in -180 to 180, and then take its absolute value. That keeps the same one-degree tolerance on both sides. I could compare against 359 with a second clause, but DeltaAngle states the intent directly. I am changing both call sites the same way.

A test should confirm that a z of 0.5 and a z of 359.5 both pass, and that 1.5 and 358.5 both fail.